When the program configured to run before shutdown writes a lot to standard output or standard error, the UPS shutdown can hang instead of powering off. Separately, the shutdown paths stop at a debugger breakpoint unconditionally, which should happen only when a debugger is attached. Shutdown must complete reliably in production.

Right now the controller starts the run-program process and then reads StandardOutput to the end, and only after that reads StandardError to the end, before calling WaitForExit. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child blocks on its write, never closes stdout, and we deadlock, so the machine never shuts down. The fix is to start reading stderr asynchronously with ReadToEndAsync right after Start, read stdout synchronously, then await the stderr task. Both pipes drain at the same time. The enclosing method probably needs to be async for the await, and its callers may need to change accordingly. That still needs a look. I prefer this to event-based BeginErrorReadLine handlers because it is smaller and keeps the existing logging of both strings.

The unconditional Debugger.Break calls in the Windows branch and in both Linux branches (forced PowerOff and ShutdownPerScript) get guarded with Debugger.IsAttached. Without a debugger, breaking can trigger a launch prompt or a crash rather than the shutdown. A test should run a child that writes a large amount to stderr before its stdout closes, and assert that the call returns with both outputs captured.